Creating an Oracle view through this builder fails when no constraint attribute pairs are passed. The generated SQL ends up broken. A view with no join or filter conditions is a valid request, so the method should emit a working statement in that case too.

The method builds the view SQL in a StringBuilder. After the column list it always appends " WHERE ". Then it loops over constraintAttributes, writing each pair followed by " AND ", and finally removes five characters to drop the trailing " AND ". The existing comment says at least one pair is required. With an empty dictionary the removal does not strip an " AND " at all. It cuts into " WHERE " and leaves a fragment that makes the SQL passed to CreateView invalid.

I will guard both ends with the same check, constraintAttributes.Count > 0. That way the WHERE keyword is only written when there are conditions, and the trailing-separator trim only runs when a separator was appended. I could build the conditions as a list and join them, but two small guards keep the change local and match the existing style. A test should confirm that an empty dictionary produces a statement with no WHERE clause and an intact column list. It should also confirm that the one-pair and several-pair cases still come out unchanged.